Kucoin order updates do not reach the terminal's order table correctly. A spot order that fills or is cancelled never shows as Performed or Cancel. On futures, a partial fill does not book a deal, and a finished order is booked as a deal instead of changing its status. When history is reloaded, a cancelled futures order may not come back as cancelled. Spot and futures order streams should report new, filled and cancelled orders with the right status. Every fill, partial or last, should book exactly one deal, and reloaded cancelled orders should read Cancel.

In KucoinWrapper the spot order handler checks events in a fixed order: New, then Update, then Filled, then Canceled. Each branch returns, and anything else is dropped with no output. The Filled and Canceled branches also require ExtendedOrderStatus.Open. A fill that completes an order, or a cancel, is an event for an order that is no longer open, so it probably arrives with status Done. That means neither branch ever matches. The spot order stays Active in the table forever, and its fill is thrown away without a trace.

The futures handler has the same Open condition on Filled and Canceled, plus a final branch that turns any Done event into a Deal. The combination is backwards. A completed fill or a cancel, arriving as Done, skips the order branches and falls through to the deal branch, so a cancel can be booked as a trade. Partial fills arrive while the order is still open. They are neither Done nor one of the earlier combinations, so they produce no deal at all. The comment above the deal branch describes exactly this fall-through, which is why the bug is easy to miss.

The fix is to key each branch on what the event means. Filled and Canceled go with Done in both the spot and futures handlers. The deal branch keys on MatchUpdateType.Match, which comes with every fill, partial or last, instead of on the order's status. I could keep a Status-based deal check and add exclusions for cancel and filled, but that leaves the deal tied to the order's lifecycle rather than to the trade. Each match is a trade, and that is what a Deal records. The spot comment and the futures deal comment need rewording so they describe the new conditions.

Reloading history has a related gap. GetRepeatAllHistoryOrdersAsync documents the cancel-or-filled rule only for spot orders. For futures it treats an order as Cancel only when its remark contains "Order Cancel". A cancelled order whose remark differs, or is null, would come back as filled. I want one rule for both markets, taken from the exchange's own cancel marker. The summary comment should then say "orders" rather than "spot orders". The exact futures field to use still needs a look.

For tests, building KucoinWrapper through its keyed constructor creates a KucoinRestApi, which reads LanguageModel and pulls in WPF. So the test helper creates the wrapper and KucoinRestApi without running their constructors. It sets the private fields by reflection and attaches a real KucoinSocket and a KucoinClient with unique credentials. If those field names are renamed later, the helper breaks, which is acceptable for a test.

The tests should pin down three things. First, a spot limit buy shows up in terminal.QueueOrders as Active and then as Performed. Second, a futures sell of 3 at 3201, partly taken by a market buy of 1 from a second key and then cancelled, reaches the queue as Cancel. It must also leave exactly one deal, with the order id, quantity 1 and price 3201. That catches both the missing partial-fill deal and a cancel being booked as a deal. Third, a futures order placed and cancelled before startup is reloaded through GetUserData as a single Cancel order. That test needs FutureAccuracyLot seeded for XBTUSDTM, and the futures test needs a Securities row with LotSize 1. A small polling dequeue helper handles delivery, which is asynchronous.